On the dial pad, pressing the 9 key does not enter a 9, although every other digit and the H and S keys work. The handler's event list wires up `elteMex` where the 9 key should be. The 9 button needs to dial like the others. The same fault exists in a second form with the same pad.

The shared `calActionsDigit_Click` handler covers the keypad through its Handles clause: digits 0 through 8 plus H and S. In the slot where `calActionsDigit9.Click` belongs, the clause lists `elteMex.Click` instead. What `elteMex` is remains unclear. Either way, the 9 key is probably not routed into this sub, so pressing it never reaches the Digits logic. The fix is to swap `elteMex.Click` for `calActionsDigit9.Click`. Adding a separate 9 handler would duplicate the shared code for no reason.

The other form's `calActionsDigit_Click` has the same wrong entry and gets the same swap. I still need to check that a control named `calActionsDigit9` exists on both forms, since a Handles clause will not compile without one. I also need to check whether `elteMex` has a declaration or other references that need cleaning up. A test should click each of the twelve keys and confirm that 9 produces a 9, and that 0–8, H and S behave exactly as before.